On non-Windows systems the first start puts the settings under a wrongly named folder, because the config path is written with Windows backslashes. The config folder should become "Easy Feed Editor/config" under the user's application data, so settings are stored where expected.

Today path_of_config builds the non-portable path by appending "\\Easy Feed Editor\\config\\" to the ApplicationData folder. On a system where "/" is the separator, a backslash is an ordinary filename character. The result is a single oddly named entry instead of two nested folders. The first-start copy from StartupPath plus "\\config\\" and the rename in delete_old_folder hard-code backslashes the same way. If I fix only one of them, the move and the copy target a different folder than the one the rest of the program reads. So I build all of these paths with Path.Combine and end path_of_config with Path.DirectorySeparatorChar. The trailing separator matters because callers append file names such as "server.xml" directly.

The first-start test is the natural place to pin this down. After the main form is disposed, I assert that path_of_config equals ApplicationData combined with "Easy Feed Editor" and "config", plus a trailing "/". That literal matches the separator on the system these tests run on. The test's existing checks on already_started and enable_automatic_updates then confirm that the config was written to, and read back from, that same folder.